The internal unit-of-work class in the IoC layer is spelled "AutoFac", with a capital F, but the library and the rest of our naming use "Autofac". The mismatch makes the type harder to find and looks inconsistent in code reviews and stack traces. Rename it to the library's spelling everywhere it is referenced, with no change in behaviour.

Today the container setup builds the Autofac container and wraps it as the root unit of work. That unit is an instance of the internal sealed class AutoFacUnitOfWork, which implements IUnitOfWorkScope and holds an ILifetimeScope. CreateUnitOfWork wraps each new child lifetime scope from BeginLifetimeScope in another instance of the same class. The only problem is the casing of the name, so this is purely cosmetic. I am keeping the rename to the class declaration, its constructor, and the two construction sites: the root scope built when registration closes, and the child scope returned by CreateUnitOfWork.

Ownership of the scope, the way registration closes by nulling _currentBuilder, and the sharing rules for SingleInstance and PerLifetimeScope components all stay as they are. Because the class is internal, callers outside the assembly should be unaffected. Other files in the assembly may still name the old spelling, for example tests using InternalsVisibleTo, reflection lookups by type name, or log filters that match on it, and I still need to search the project for "AutoFac" to catch those. A case-sensitive search is needed so it does not also hit the correct "Autofac" namespace. Nothing new needs a test. The existing tests should still build and pass, and they should resolve a root and a child unit of work through IUnitOfWorkScope as before.